The Reservation table's occupancy columns are now Adults and Kids, but the reservation header query in the Reports module still selects R.NumAdults and R.NumKids. As a result, folio and reservation reports built on that header fail against the current schema. The header should read guest counts from the renamed columns. It should still hand report layouts the same Adults and Kids fields, with missing kids counted as zero, so existing reports keep working without edits.

ReservationHeader builds one SELECT over Reservation R and pulls R.NumAdults AS Adults and ISNULL(R.NumKids, 0) AS Kids into the header row. Now that the columns are named Adults and Kids, SQL Server rejects the whole statement. That breaks every report that goes through this helper, not just the guest-count fields. The fix is to reference R.Adults and R.Kids here. I keep the aliases and the ISNULL on kids, so the DataTable shape stays the same for consumers. Writing R.Adults AS Adults is redundant, but it keeps the column list uniform and makes the intent explicit.

This is one of several places touched by the same rename. RES_COLUMNS, the group arrivals and departures sums, and the per-night counts in the same module need the same edit. So do the Italy BI export, the Swedish accommodation generator, StaysInRange, RoomMemberValidation and the FrontOfficeTests insert. Where downstream code reads fields by the old names, as the Swedish export and StaysInRange probably do, I alias the new columns back to NumAdults and NumKids rather than touch their consumers. I still need to search the project for any remaining NumAdults or NumKids references in SQL strings. A test should insert a reservation with known adults and a null kids value, run a report that uses ReservationHeader, and check that Adults comes back as given and Kids as 0.